The chiller "Ramping" self-test hangs indefinitely if the chiller stops before it reports its ramp as COMPLETING. It polls with no timeout, so an aborted or stopped profile leaves the whole self-test run blocked, and the user gets no result at all. When the ramp falls back to Idle without ever reaching COMPLETING, the test should end and report an error for the Chiller "Ramping" case. A normal run should still pass. Please also add a regression test in the compact test project that stops the chiller mid-ramp and checks for the error result.

Today Ramping on the chiller self-test starts a one-step profile on ChillerBoard1. It then loops once per CHILLER_WAITTIME_MSEC until GetChillerCurrentlyRunningInfo reports RampStatus.COMPLETING, and it always returns true. Nothing else ends the loop. If the chiller is stopped part-way, the ramp goes back to Idle and COMPLETING never arrives, so the caller blocks forever.

The smallest fix is to also leave the loop on RampStatus.Idle and return whether the last status was COMPLETING. A timeout is the other option, but it would need a duration chosen against a 50 s hold plus ramp time, and it would still wait out the full period on a clear stop. Idle is a direct signal from the device, so I'm using it. The loop reads the status once right after InstructionStartChiller, before entering. If the board still reports Idle at that moment, before the ramp begins, the new condition would fail the test at once. I probably need to check whether the start is reflected synchronously. Returning false should map to an Error result for the test case, but that mapping still needs a look in the self-test runner.

For the test I add ChillerRampingFailsWhenChillerStops, using the existing OpenModules and RunShippedCase helpers. Before the run it sends ThermalCyclerStatus.Stop, so the chiller starts from a known state. A background helper, StopOnceRunning, waits until RampStatus is no longer Idle and then sends Stop again. That mimics a stop mid-ramp without relying on fixed timing. The test asserts the Chiller "Ramping" case ends with DiagUserTestStatus.Error. A 60 s Timeout makes a regression show up as a failure rather than a hung test run. I alias ChillerBoardType, RampStatus and ThermalCyclerStatus to the Exquisitor BlueJay types to avoid name clashes.